The `SurveyOperJobs` registration splits its start jobs across partial methods named `AddA`, `AddB` … `AddLX`, `AddH`, `AddI`. The names say nothing about what each group registers. Someone looking for where a job such as town-level extraction or scattered-feature buffering is added has to open every partial file to find it. One comment already points readers to a group by a descriptive label (`SurveyOperJobs.HostListedEntries`) that does not exist as a method. Each partial group should have a name that describes its contents. The set of registered jobs and the order they are registered in must not change.

Right now `SurveyOperJobs.Add` calls eleven partial methods in a fixed sequence: A, B, C, D, E, F, R, G, LX, H, I. Each one is declared once here and implemented in its own partial file. The letters are just labels, and "R" and "LX" break even the alphabetical pattern. Nothing about them tells a reader what they hold. The implementations do: B starts with `RepairOper.DealSelfOverlayLine`, C is town-level (乡级) polygon extraction, D starts with `JHTBMapOut_GD.GetMap`, LX is the scattered-feature buffer, and I is survey-area assignment. The comment in H already refers to `HostListedEntries` as if that were the name of G.

I want to rename each partial method after what it registers, and keep the call order in `Add` exactly as it is. Job order may matter to anything that lists the jobs or runs them in sequence, so I keep every call in its current slot. I considered merging the groups or reordering them alphabetically by the new names, but both would change behaviour for no benefit. Renaming the declarations and the implementations together is enough. Partial methods with no implementation are silently dropped by the compiler. That means a name mismatch between a declaration and its implementation would still cause a build error, because the implementation would have no defining declaration. Every declaration and every implementation has to change to the same name together.

The other files to touch are the eleven implementation files, each of which changes only its method signature. `AddOleDbR`, which is called inside the R group, stays as it is. I'll also search for any remaining references to the old letter names, in comments or elsewhere. A useful test checks that `Add` produces the same job count and the same sequence of job keys as before the rename. That would catch any group that silently dropped out.